Administrators can see whether each computer's executive server answers, but they have no way to see what is actually running on a computer or to stop a runaway process without logging on to it. They want the admin tool to list a computer's processes, with CPU time, memory, handles, threads and window title, and to end a chosen process remotely.

Today the common facade file has no way to report a machine's processes across remoting. I am adding a contract for the process list and termination by process id. The contract is an interface so that an executive server or a remote agent can expose it and the admin client can reach it. I am also adding a concrete class that derives from MarshalByRefObject and returns null from InitializeLifetimeService, so the remoted instance does not expire between calls. The list is an ArrayList of serializable ProcessInfoData objects, which matches the ArrayList and Hashtable style the facades already use. I am not returning Process objects, because they cannot cross the wire.

The main edge case is that a process can exit, or deny access, while its properties are being read. ProcessName, TotalProcessorTime and MainWindowTitle all throw in those cases. I catch the exception for each process and skip that entry, so the rest of the list still comes back. Terminate lets GetProcessById and Kill throw, so the caller learns about a missing or protected process. Registration of this object on the server and a node in the admin UI still need wiring. A test should check that the current process appears with the correct id and that terminating a bogus id throws.